When I pick the sdgt5 method option and then type my own value into the t1(12) field, sdgt5 stays ticked. Every other method option loses its tick. A value typed over a preset should clear every method option, so the form no longer claims a preset that isn't in use.

In the TextChanged handler for the t1 array, an edit to Index 12 sets Checked to False on a fixed run of options: ffr, gt, sfg, sdgt, sdgt1 through sdgt4, then sdgt6 and sdgt7. sdgt5 is missing from that run, so its tick survives a manual edit. The comment above the line says changing t1(12) should clear every method option, and the code doesn't match it. The fix is to add sdgt5 to the same single-line chain, between sdgt4 and sdgt6, keeping the existing style. I could rewrite it as a loop over a collection of the option controls, but that is a larger change to this one line than the bug needs. I should still check whether other handlers list these options and skip sdgt5 the same way.

The test should click sdgt5, set t1(12).Text to something like "0.4", and assert that sdgt5.Checked is False. This pins the exact case that was broken.